The checklist unit resume grid reloads itself after every create, even when the server sends back Errors. This discards the failed row and the user's input. It should only reload after a create or an update that succeeds. The call task unit grid has the same problem.

The request-end handler grCheckListUnitResume_onRequestEnd tests whether e.type is "create" or "update" and whether e.response.Errors is absent. It writes this without parentheses, and because && binds tighter than ||, it parses as create OR (update AND no Errors). So any create calls rebindDataSource, failed ones included. The comment above it even describes this behaviour as intended. The fix is to group the two type checks so that the missing-Errors condition applies to both. I'll also reword that comment so it matches. I could move the Errors check into a separate early return, but grouping keeps the one-line shape and still runs the Message alert that follows.

The onRequestEnd handler for grCallTaskUnit has the same expression and needs the same grouping. Other grids probably copy this pattern too, so it's worth searching for it. A test should show that a create which returns Errors doesn't rebind, and that successful creates and updates still do.